ObjectConnect2D rotates the connector toward its target using an unsigned angle from the axis. A target on one side of the axis gets the same rotation as its mirror image on the other side, so the connector points the wrong way about half the time. It should point at the target wherever the target is.

Connect computes the angle with Vector2.Angle between axis and the offset from this object to objTarget. It then applies Quaternion.AngleAxis around Vector3.back. Vector2.Angle returns 0 to 180 and carries no sign. Two targets mirrored across the axis therefore get an identical rotation, and one of them is wrong. The existing comment already admits this. I need the sign of the offset relative to the axis. The 2D cross product of axis and the offset (axis.x·dy − axis.y·dx) gives it directly. When the result is positive I negate the angle, because rotating about Vector3.back runs opposite to the usual counter-clockwise sense about forward. I'll compute it inline from the transform positions instead of restructuring, and update the comment to match.

Edge cases: collinear targets give a cross product of zero, and the angle is left unchanged there, at 0 or 180. That is correct either way. The distance calculation that follows is unaffected. A test should place targets mirrored across the axis and check that the rotations come out with opposite signs, each aiming the axis at its own target.